The quick export search code asks the recorder for data using command codes, helper calls, theme values and media format names that do not match what the client libraries actually provide. It probably does not build, and where it would build it could send the wrong request or pick the wrong footage format. Playback index searches, POS searches and the parsing of POS server times should use the library's real commands and date helpers. Non-simulation boards should be read as their MJPG footage, and the progress window should follow the dark theme, as in the rest of quick export.

Right now the index search builds a CRequest with eCommand.eCMD_QUERY. The POS search uses eCommand.eCMD_POS_QUERY. Dates are formatted through FormatDateTime called as an extension method on the DateTime, and the POS reply's server_time is turned back into a date with a CDateRTL extension on the string. The socket's STStyleProgress is compared against VigilTheme.Silent. For any board other than the simulation board, the canned feed's media type is set to eMediaFileAtl. The file also imports ChannelSettings.NET.Channels as though it were a namespace.

These names probably do not line up with the client libraries this code links against. The sibling files in quick export, ExportDataIndexFetcher and RemoteExport, are being moved onto eGetExportDataSizeIndex, eExportCommand, CGlobals.FormatDateTime(value, flag) and VigilTheme.Dark. I take that as the shape the real API has. So the fix is to point each call at its real counterpart. The playback index request becomes eGetPlaybackIndexList and the POS request becomes eSearchPOS. Every date goes through CGlobals.FormatDateTime, keeping the same true/false argument each call passes today. Parsing server_time goes through LanguagesHelper.CDateRTL. The theme check becomes VigilTheme.Dark. Because Channels looks like a type, its members should be pulled in with a using static import instead of a namespace import.

One alternative the code suggests is to write small extension methods named FormatDateTime and CDateRTL that forward to CGlobals and LanguagesHelper, so the call sites stay as they are. I don't want that. It adds a second way of doing the same thing, and the other quick export files are switching to the static helpers directly. One convention across the folder is easier to follow than a thin wrapper layer that exists only to keep old call sites.

The media type needs more care than a rename. The simulation board keeps eMediaFileAvi. Every other board gets eFileMJPG instead of eMediaFileAtl, and I'll reword the comment to say those boards serve their MJPG footage files. That matches RemoteExport, which always requests MJP for server-local export. The boolean passed to FormatDateTime has to be kept exactly. The request start and end times use true, and the display string built from server_time uses false. Swapping them would change what the recorder receives or what the user sees. The checks that guard parsing stay as they are: the non-empty server_time test and the comment saying a failed query leaves HasPosData false. The parameter names and values also stay the same: CameraNumber, Mode, ConnectionTimeoutMins and the ascending Order.

Other call sites may still use the old extension-style helpers or the old enum members, and they will need the same treatment. I'll search the project for FormatDateTime(, CDateRTL(, VigilTheme.Silent and eMediaFileAtl once this file is done. Any other file that imported ChannelSettings.NET.Channels as a namespace probably needs the using static form as well.

A test should pin down the outgoing requests. The index search should carry eGetPlaybackIndexList, and the POS search should carry eSearchPOS. StartTime and EndTime should equal CGlobals.FormatDateTime of the requested times with true. The canned feed should get eMediaFileAvi for the simulation board and eFileMJPG for any other board. For POS results, a reply with a server_time value should produce a row whose second field is CGlobals.FormatDateTime(LanguagesHelper.CDateRTL(value), false). A reply with an empty server_time should produce no row.